The bookmark import code has a few bits of needless noise: a local variable that only copies the output path, a lambda written with a block body and extra parentheses where a simple expression would do, and a bare return at the end of a void method. Tidy these so the code is easier to read, with behaviour left exactly as it is.

When writing the JSON file, the code copies filefullpath into a local named filepath and uses that only to build the StreamWriter. The alias adds nothing, so I pass filefullpath to the StreamWriter directly. In the folder-skipping branch, the RemoveAll predicate is written as a block lambda that returns a parenthesised condition. It reads more clearly as an expression lambda testing s.type == "folder" and s.name == foldertitle, and it means the same thing. The method that drops entries with an empty date_added and then calls data.AddRange(list) ends with a bare return and a blank line, which I remove because it falls off the end anyway.

None of these touch control flow, the JSON serializer settings, the UTF8 encoding or the overwrite flag. No other code needs to change. There is no real behavioural edge case. A regression check only needs to confirm that the written JSON stays the same and that skipped folders are still removed.